Each mod-compat patch spells out other mods' plugin GUIDs as raw string literals, such as "com.TPDespair.ZetAspects" and "com.TeamMoonstorm.Starstorm2". The same GUIDs repeat across many files. A typo silently disables a patch, and a GUID change means hunting down every copy. The GUIDs should be defined once and shared.

Right now the ZetAspects patch's TargetMethod passes the literal "com.TPDespair.ZetAspects" twice: once to ModCompat.IsLoaded and once to ModCompat.FindType. The Starstorm2, MSU, WolfoQoL, ShareSuite, Expedition and Scales patches do the same with their own GUIDs. The lookups fail quietly when a GUID is wrong. TargetMethod returns null and the patch is skipped, so a misspelled copy would go unnoticed. I'll put named constants on ModCompat itself, for example ModCompat.ZetAspects and ModCompat.Starstorm2, so call sites read naturally. A separate constants class would work but adds another name to import for no gain.

These need to be const strings, not readonly fields, so they can also be used in attribute arguments if needed. Behaviour should not change at all, including the searched/targetMethod caching in the ZetAspects patch. Every remaining call site in the other compat patches must switch over too. A quick test or grep should confirm that no raw GUID literals remain outside ModCompat and that each constant matches the GUID it replaces character for character.